Releasing a dragged warehouse item over the Backpack or Delete target sometimes leaves the slot stuck. This happens when the drop is refused: the player is dead, the item is a fish skeleton, the carrier is being ridden, or the carrier still holds items. In those cases the press animation does not reverse and the target highlight can stay coloured. Separately, the long-press timer keeps running after every release, so a quick tap can still fire long-press behaviour later. Every release should restore the slot's visuals and cancel any pending long press, whatever the drop outcome.

In OnPointerUp, the drop handling decides what happens when the pointer is released over the object named "Delete" or the Backpack target. Each refusal branch shows a notice or destroys the dragged IconObj and then returns straight out of the method. Those branches are the player not alive, item type 304 (the fish skeleton), the carrier currently being ridden, and the current carrier having CurSelfChequerCount above zero. Everything after the drop block is skipped on those paths: UpAnim(), resetting DeleteImg.color to white (and probably the backpack image's colour as well), and the attempt to stop the long-press coroutine. So a refused drop leaves the slot in its pressed state with the target still tinted.

The long-press cancel is broken on every path, not only the refused ones. OnPointerDown starts the coroutine with StartCoroutine(OnLongPress(eventData)). The release then calls StopCoroutine(OnLongPress(eventData)), which builds a brand-new enumerator that was never started, so Unity has nothing to stop. The original routine runs to completion regardless. To cancel it I need the handle returned by StartCoroutine, so I'll keep it in a field, longPressRoutine. On release I stop it only if it is non-null, then clear it.

For the early returns, I could copy the cleanup into each refusal branch, but that is five copies of UpAnim and the colour resets, and they would drift apart. Instead I'll make the checks one if / else if / else chain within each target's block. The success actions, ShowTips and setting WarehouseWindow.IsToBackpack, go in the final else. Control then always falls through to the shared cleanup. The refusal branches keep their existing side effects (notices, destroying IconObj, nulling it in the carrier branches), and the precedence of the checks stays the same, because they were already evaluated in order with early exits.

A few edge cases need care. The fish-skeleton branch destroys IconObj but does not null it, which matches the current behaviour; I'll leave it, but any cleanup further down that touches IconObj should still tolerate a destroyed reference. If OnPointerUp arrives without a matching down, longPressRoutine is null and the guard skips the stop. Pressing again later overwrites the field with the new handle. That is fine because the previous one has already been stopped or has finished. OnLongPress itself might also want to clear the field when it completes; that still needs a look, but the null-and-stop pattern is harmless either way.

A test should cover each refusal case on each target: the notice appears, no tips window opens, IsToBackpack is unchanged, the slot returns to its resting scale, and DeleteImg is white again. A second test should press and release quickly, wait past the long-press threshold, and confirm that no long-press behaviour fires. A successful drop should still show the tips window with IsToBackpack true for the backpack and false for delete.